Panels subscribe to game events through several separate ID sources: Defines.GAME_OP, EventTypes and raw NotifyMsgID values, all fed into the same GameEvent.Subscribe bus. That makes it hard to see which events exist. Integers from different sources could also collide on the shared bus. Several home, hero, pack, gem, transport and battle notifications have no entry in the common event list at all. All subscriptions should go through one consistent set of event IDs. Existing panel behaviour must stay the same and IDs must not overlap.

The class holding these constants, probably GameEvent in DorneLix.Adam, groups IDs into numbered ranges. Battle events end at NextTargetChanged = 1221, below OnPanelShow = 1999. The 2000s run up to TeamOneChatMsg = 2043, and home events end at HandleHomePubEnterHero = 4019, just before the "// {final}" marker. Meanwhile, home, main and hero panels subscribe with Defines.GAME_OP.HomeTotemActivateUpdate, EventTypes.PackCombatPowerChanged, (int)NotifyMsgID.UserHeroBindNotify and similar. Those are separate numbering schemes pushed through one integer-keyed bus, so nothing stops two of them from sharing a value.

I could keep casting the other enums, but that keeps the collision risk and the scattered definitions. Instead I will add the missing events to this list. Each new ID continues its own range: 1222–1223 for the two battle-guide events, 2044–2054 for the pack, hero, gem, transport, soul, PvE and friend events, and 4020–4027 for home. All of them stay below the next block. Some old names map onto events that already exist instead of new ones. UserHeroUpgradeStarNotify and PackHeroStarUp become HeroWakeLevelUp, and LineUpCombatPowerChanged becomes UpdateLineUpPower. Those mappings need checking, because they change which publisher wakes which handler.

The main risk is the senders. If the code that currently raises the old IDs, probably network notify handlers, is not switched to the new constants, subscribers will silently never fire. Every publisher needs a look. Some new IDs, such as GameClassClose, PveFightResult, FriendStatusChange, HomeHideExpedition and HomeBuildingStateChange, have consumers elsewhere that also need checking. A test should assert that all constants in the class are unique. For each migrated event, it should check that raising it reaches the panel handler, and that every Subscribe has a matching Unsubscribe.